With direct connect enabled, connecting a camera whose port name matches no attached camera does not fail cleanly today. The search probably ends holding the last camera it checked and goes on with it. Connecting should report a nonzero error and leave the camera unconnected.

In the direct-connect path, the loop walks the camera list, takes each camera ref, and breaks when the port name matches. When a camera doesn't match, the ref is neither released nor cleared. If the loop ends without a match, `camera` probably still holds the last non-matching ref. The code after the loop then likely treats it as found and opens a session on the wrong device. Every skipped ref also leaks. The fix belongs in the loop: after the match check and its `break`, call `EDSDK.EdsRelease(camera)` and set `camera` back to `EDSDK.OBJ_NULL`. Then a miss leaves a null ref. I still need to check that the code after the loop turns a null ref into an error rather than passing it on.

The test turns on `EOS_DIRECT_CONNECT_CAMERA` and builds an `EOSCamera` whose detection dictionary has the port name "FFFF", which should match nothing. It asserts that `connect()` returns a nonzero `ErrorID` and that `isConnected()` is false afterwards.